When a status query to the instrument fails during a test, the program ends that test, but the test started after it does not show its progress on screen. The status label should show the measuring state again for every new test, even right after a failed status query. Otherwise the operator cannot tell that the next test is running.

My guess is that the failure path that ends a test skips part of the normal cleanup, probably a flag or state that the progress display depends on, so the next start never updates Lbl_status. I still need to find exactly what is left behind. Whatever fix I make, the test has to reproduce the failure. Stopping the simulator would not work, because it would break the link for the follow-up test too. Instead I close the program's link, held by the object in Form_Interface's "intf" field, with CloseInterface. I then put a subclass of Communication.LAN into that object's private "intf" field. The subclass overrides SendMsg to return false for the first "STAT?" and behave normally after that. This only works if SendMsg is protected virtual, which I need to confirm. I also untick Cbx_interval first, probably so that no periodic query uses up the single failure before the test starts.

The test then clicks start and waits until start is enabled again, which means the test ended on the failed query. It clicks start a second time and waits until Lbl_status reads Resources.StatusMeasure. Finally it stops and waits for start, so the fixture is left idle for what runs after it.